Several test classes read back the report saved for a day the same way. Each builds a database accessor on the default save file and loads that day's report, inline or through a private helper of its own. This repeats the same steps in many places. The tests should share one way of reading the stored report for a day. Then a change to how saved data is located or loaded only has to be made once.

Right now this test file reads the stored report in three spots: twice after the save and close steps, and once after the mind-map exit. Each does `new NippoDBAccess(NippoData2.GetDefaultSaveFileName()).LoadNippoData(Day, out stored)`. The tray tests and the mind-map tests each have their own private `Stored()` with the same body. The only difference between the copies is which `Day` they pass. So I'll put one internal static helper in the NippoDBAccess test class, which already holds shared builders like `Work`. It takes the day as a parameter and returns the loaded report.

The other classes keep their parameterless `Stored()` as a thin forwarder so their call sites don't change. Here I call the shared helper directly with `Day`. The second read in the save test reassigns `stored`, so it no longer needs the out-variable form. I'm not changing any behaviour. The assertions on header, footer, signature and addresses must still pass unchanged. The helper still loads from the working folder's default file, so it has to be called inside the `WorkingFolder` scope, as the existing reads are.